The periodic calculation code no longer builds: it still uses the old names for marker usage ("None") and period type ("Whole"). It should use the current names and behave exactly as before. Without markers, data is taken straight through, and a whole-length run gives one period.

Today the periodic calculation compares against MarkerUsage.None in two places. One is the fast path when storageRate equals samplesPerSec. The other is the guard that collects markers from the measurements, which is skipped when usage is None. The period list falls into a single period of totalLength when periodType is PeriodType.Whole. Those enum members have probably been renamed to MarkerUsage.Default and PeriodType.Single, in the same sweep that moved ExchangeRate and TimeWeighting to Q3 and None in the converter. The fix is to point the three comparisons at the new names rather than add compatibility aliases. Before that, I need to confirm that Default really means "ignore markers" and Single really means "one period covering everything", not just a similar spelling.

Nothing else in this method needs to change, but any other use of the old names in the project still needs a look. A test should pin three things. With Default usage, the marker list stays empty. With Default usage and matching rates, the direct copy loop over thData still runs. With Single, exactly one period of totalLength comes back.